TextElement's construction and styling API is being reworked. This settings UI helper, which builds settings text pieces, still uses the old constructor and the Padding property setter. It needs to follow the new API so it keeps compiling and renders settings rows exactly as before.

Right now SettingsPieceElement builds an AttributedString from the row text using PCLFonts.DefaultFunctionsSettingsFont and black. It then hands that string straight to the TextElement constructor with SingleLineShrinkRatio set to 1. SettingsElement wraps that and assigns Padding from SettingsElementPaddingWithDY(.09f). TextElement now takes a leading first argument ahead of the attributed string, and styling goes through setter methods like SetPadding and SetBackgroundColor rather than settable properties. So both call sites here break.

I'm keeping this a mechanical migration. I pass null for the new first argument, the same as the sibling settings element does. I switch the padding assignment to SetPadding, and I leave the font, color, shrink ratio and padding value untouched. SingleLineShrinkRatio stays as an object initializer, which probably means it is still a settable property; I should confirm that. A test or visual check should pin down that settings rows still get the same padding and shrink behaviour after the move.